On the music screen the phone's song count is only read in debug mode, so in normal use the device's songs are never picked up. The effect bars may be missing when music starts. The beat-detection player on the screen is not reachable from the music control either.

Right now the song-number block runs `plugins.GetSongNumber()` only when `DemoVar.DEBUG_MODE` is true. That is backwards: a normal run never asks the device how many songs it has, and only a debug run does. The fix is to negate the condition, so the plugin query happens outside debug mode. What debug mode should do instead still needs a look, so it doesn't call a phone plugin that isn't there. At init I also look up the `DemoPlayMp3WithBeatDetection` component on "Music screen", next to the existing `DemoMusicListView` lookup. Whether the field for it is already declared needs checking.

In `MusicOnScreen` I make sure a `MusicEffectBarAction` is on this object, adding one only when `GetComponent` finds none. The start program may already attach one to "Music screen". The screen can also be entered repeatedly. An unconditional add would stack duplicate bar animators.

A test should check three things. Two entries still leave exactly one `MusicEffectBarAction`. The song count is taken from the plugin when not in debug. The beat-detection lookup is non-null.